The ActiveX wrapper namespace AxIPDFEDITORLib has no event handler delegates for the text annotation view adapter's Caption, SetRect, Update and Visible events. Host code therefore cannot subscribe to those events in a typed way. The wrapper should expose them the way it already exposes events for other interfaces.

The namespace AxIPDFEDITORLib already pairs event-argument classes with matching delegate types; the class just before the end of the namespace takes a propertyName. For the text annotation view adapter, no delegates exist for the Caption, SetRect, Update and Visible events. That probably means the generated control wrapper cannot declare events of those types. I am adding one delegate per event, with the usual (object sender, TEvent e) signature. I am not reusing a generic EventHandler<T>, because that would break from the naming and shape the rest of the namespace uses, which the Ax event sink and control classes probably expect.

The argument classes _IPDFEditorTextAnnotationViewAdapterEvents_CaptionEvent, SetRectEvent, UpdateEvent and VisibleEvent need to exist or be added elsewhere, and I still need to check that. So does the event sink wiring that raises these events. A test should confirm that each event fires through its delegate and carries the right argument type.